An `if` expression whose condition is a scalar parameter fails when the parameter's value is numeric text such as "1" instead of a double. Parameters often carry their values as strings. The condition should be read as a number and pick one branch for every bar, just as a double-valued parameter does.

In the conditional branch of the expression evaluator, after SplitFuncStrIf splits the arguments, the scalar shortcut fires only when parameters[0] is a double. A Paramter whose par_Value is the string "1" probably reaches that point as a string. So it skips the scalar path and falls into the list checks that follow, which expect per-bar values. Since the shortcut already does double.Parse on ToString() of each argument, accepting string there too costs nothing. A string condition then yields a single scalar result. Text that is not numeric will throw from double.Parse. That matches the comment's idea of numeric text, but it is worth knowing.

I'll change the existing FLAG test so par_Value is "1" rather than 1.0. It should still expect CalExpression on "if(flag,5,0)" to return exactly one value, 5.0. That pins down that string-valued parameters take the scalar branch and compare as true. I'd like to keep a double-valued case covered too, perhaps in a separate test, so the old path doesn't regress.